The game scripts carry needless noise: empty constructors, empty Main methods, and fully qualified calls like UnityEngine.Object.DestroyObject with base. prefixes. They should read like ordinary hand-written Unity C#, with no change in behaviour, so they are easier to maintain.

In this script FragHit has an empty public constructor and an empty public Main method, and it calls UnityEngine.Object.DestroyObject with base.gameObject. Neither empty method does anything. Unity never calls Main, and a MonoBehaviour should not define its own constructor anyway. Since FragHit derives from MonoBehaviour, DestroyObject and gameObject resolve to the same members without the qualification. I am deleting the two empty methods and writing DestroyObject(hit.gameObject) and DestroyObject(gameObject). The hit handling stays as it is: the target is untagged at once, a Wall hit destroys the fragment, and the PeliTila check still runs.

The same cleanup goes across the other scripts: empty Main methods and constructors, base. prefixes, a CharacterController local that is never used, checked arithmetic that becomes plain += and -= or an unchecked cast, and default(RaycastHit) before an out parameter. Dropping checked does change behaviour on overflow, so I should check that. A test should show that destroy, tagging and the scoring flow behave exactly as before.